Soldier path lookups in PathMgr sometimes return the wrong LinePath. A path can also silently overwrite another when their from-building, to-building and soldier indices run together into the same text. Every (from, to, soldier) triple needs to resolve to its own path, so units follow the right route.

The PathMgr loading loop builds each map key by concatenating fromIdx, toIdx and soilderIdx as strings with nothing between them. getLinePath builds its key the same way. So the triple (1, 12, 3) and the triple (11, 2, 3) both become "1123". Whichever path is stored second replaces the first in mPaths, and the lookup then returns the wrong route. This shows up once any index reaches two digits. The fix is to put a separator between the parts, and "_" can never appear inside an integer's ToString.

Both the store and the lookup build the key, so I have to change them identically or every lookup misses. A struct or tuple key would also work, but it would mean changing the type of mPaths. A separator keeps the change small. A test should load two paths whose unseparated keys would collide and check that each one comes back from getLinePath.